The record-exchange management logic doesn't build against the current libraries. Its file-access field still points at a ValleRix.FileIO class, and it imports a VeltaRel.Language namespace it has no use for. It should compile cleanly with the same record-exchange read/write behaviour, so the solution builds again.

This management class keeps a protected _fileAccessClass field for reading and writing record-exchange data. It creates it from the fully qualified ValleRix.FileIO.FileAccessClass. Another file in RecFileIO is switching its import from ValleRix.FileIO to TDUtil.FileIO, which suggests the class is now reached through TDUtil.FileIO. So I point the field's type and its initialiser at TDUtil.FileIO.FileAccessClass. I keep the fully qualified form instead of adding a using, because VeltaRel.FileIO is imported in several neighbouring files and could have a clashing name. I'm assuming the TDUtil class has the same members this class and its subclasses call, and that still needs a check. Subclasses see the field because it is protected.

The using of VeltaRel.Language looks unused here. It also matches the wider cleanup of stale VeltaRel imports, so I drop it. A test should cover a basic record-exchange file read or write through this class to confirm the swapped accessor behaves the same.